The firmware updater misbehaves on repeat use. Loading a new image after an earlier attempt (failed or finished) keeps the old status, so the next upload can start in the wrong state. The diagnostic report after an upload is skipped because nothing marks it as due. Building device commands, signalling upload completion and reading log replies go through indirect, unclear calls. Each load should start clean, a started upload should always produce a report, and these paths should be plain and readable.

Today LoadImage goes straight to ParseImage. The flags imageLoaded, uploadStarted, finished, completed and uploadFailed keep whatever the last run left behind. If a previous upload failed or completed, a second LoadImage inherits that state. SendDiagnosticReport returns early unless reportPending is set. UploadImage sets uploadStarted but never sets reportPending, so the report probably never goes out for a normal upload. I will clear all five flags at the top of LoadImage and let ParseImage set imageLoaded again. I will set reportPending next to uploadStarted, inside the endAddress > 0 branch, so an empty image does not ask for a report.

BuildCommand packs its two bytes into an object array and hands them to an unclear CommandBus call whose result it casts to string. What it needs is a two-character string: the code as one char, the value as the other. I will build that directly with Convert.ToChar on each byte, which maps 0–255 to the same char code. NotifyUploadDone also goes through CommandBus. I will route it through TrySendCommand(null) so completion uses the same send path as the rest of the updater; I still need to confirm that TrySendCommand treats null as the completion signal. In the reply handler I will read LogEventArgs through GetText instead of nyi.

OnProgressChanged will take ValueEventArgs<string> in place of ProgressArgs, matching the dialog code that now raises its log messages that way. Every caller has to move together. Tests should check three things. BuildCommand returns exactly two chars with the given codes, including values above 127. A LoadImage after a failed upload leaves uploadStarted, finished and uploadFailed false. A started upload leaves reportPending true so the report is sent.